The message code that reads the render job ID list and a message's subject no longer compiles cleanly against how `DbUtil.Query` rows are typed now. Those two lookups should keep returning the same job IDs and subject text as before. Other message and fax code depends on them.

Both lookups hold `DbUtil.Query` results in `var`. The rows probably now come back statically typed as object rather than dynamic, and the neighbouring callers are being moved off `var` for the same reason. If so, `item["xRenderJobID"]` and `r.xSubject` no longer bind. For the subject lookup, I declare `r` as dynamic. The null check stays, so the empty-string default still applies when no message matches. For the job ID loop, I type each row as `IDictionary<string, object>` and index the column directly, instead of going through dynamic. That only works if the query's rows really implement that interface, which I want to confirm in `DbUtil`.

With the indexer returning object, `int.Parse` needs a string, so I call `ToString()` on the value. That works whether the column comes back as an int or as text. Null rows are still skipped. One edge case changes: a null `xRenderJobID` now fails in `ToString()` rather than in `int.Parse`. Either way it is still logged and rethrown. A test should check that integer and numeric-string IDs both parse, that null rows are skipped, and that the subject lookup returns the first row's `xSubject`, or an empty string when no row matches.